The recipient address from GetAdresOdbiorcy is wrong for DSV shipments that have a separate pickup party: it returns the pickup address rather than where the goods are delivered. It should prefer the delivery party, fall back to the receiver, and otherwise return empty.

GetAdresOdbiorcy searches Podmioty for the first party typed PICKUP and returns its GetAdresNaZestawienie. Only if none exists does it fall back to the RECEIVER, and after that to an empty string. A pickup party is where goods are collected, so whenever a shipment carries one, the consignee address on the summary comes out as the loading point. The party that belongs there, ahead of the receiver, is DELIVERY. I'm switching the first lookup to TypPodmiotuDsvEnum.DELIVERY, renaming the pattern variable to doreczenie and fixing the comment to match. The RECEIVER fallback and the empty-string default stay as they are, and so does the type pattern doubling as the null check.

Whether the sender-side address logic elsewhere in the class uses PICKUP correctly still needs a look. Tests should cover these cases: DELIVERY beats RECEIVER, RECEIVER is used alone, a PICKUP party with no DELIVERY falls to RECEIVER, and an empty list gives an empty string.